The trace and process settings code uses the literal 1048576 in several places for one megabyte, alongside a named MegabyteInBytes value used elsewhere. Readers have to recognise the number, and the spellings drift (1048576 versus 1048576L). Every byte-to-megabyte conversion and the 1 MB cache minimum should use the named constant consistently, with no change in behaviour.

In this file the autosave cache clamp compares traceBuffer.AutoSaveCacheSize against 1048576 and raises smaller values to exactly 1048576. The comment notes this writes back into the project object. GlobalMemorySize is also divided by 1048576 with integer division to show whole megabytes. In the related validation code, the max size, cache size and limit are divided by 1048576L, while the neighbouring lines already use MegabyteInBytes. I'll replace the bare literals with MegabyteInBytes so all of these sites read the same way.

The main risk is the numeric type. The old literals mixed int and long. Before swapping, I need to check how MegabyteInBytes is declared and whether this file can reach it. If it is a long, GlobalMemorySize/MegabyteInBytes still truncates toward zero, so values under 1 MB still show 0 and 3,145,728 still shows 3. The clamp comparison and assignment must also compile against AutoSaveCacheSize's type. A test should pin down that 3,145,728 shows as 3, that values under 1 MB show as 0, and that a cache below 1,048,576 is raised to exactly 1,048,576 while larger values are left alone.